The change-event arguments for WM_DZ_DLCKHWZM records are typed against a different column enum instead of the table's own column set, and its comparer works on a different entity type. Code raising or handling column events for these records cannot pass or read the table's real columns. The WM_DZ_DLCKHWZM types should agree on one column type and one entity type.

Right now WM_DZ_DLCKHWZMEventArgs takes a DeclarationRecordColumn in both constructors. It stores it in a field of that type and hands it back through Column. The single-argument constructor leaves Value null, and the two-argument one keeps whatever value it gets. The WM_DZ_DLCKHWZM table is getting its own enum, WM_DZ_DLCKHWZMColumn, which numbers its columns 1 to 42. Once that enum exists, the event args have to carry it. Otherwise the entity would raise events with a column value from another enum that does not describe this table. A conversion at the call sites would work, but it only hides the mismatch. The right fix is to retype the constructors, the Column property and the backing field, and leave their behaviour as it is.

The same mismatch is in WM_DZ_DLCKHWZMComparer. It needs to implement IComparer<WM_DZ_DLCKHWZM> and take WM_DZ_DLCKHWZMColumn for WhichComparison. I still need to search the project for other places that pass DeclarationRecordColumn or ToggleEntity into these WM_DZ_DLCKHWZM types, probably in the entity base where the events are raised. A test should build the event args from a WM_DZ_DLCKHWZMColumn value, check that Column returns that value, and check that Value is null with the one-argument constructor and kept as given with the two-argument one.